On the Power Up Options screen, the PIN field does not reflect the stored power-up PIN when the screen opens. Anything typed into it is also never passed back to the options, so a user can't see or change the PIN from this screen. The field should show the current PIN on open, and edits should be saved the same way as the other power-up settings.

The view's constructor sets focus, locates the PowerUpOptionsViewModel through ViewModelLocator and hooks AttemptingDeactivation to Closing. Nothing connects the PIN PasswordBox, pwdPowerUpPin, to the view model. PasswordBox.Password is not a dependency property, so a XAML binding to PowerUpPin cannot work. That is the cause: the box starts empty and whatever is typed stays in the control. Adding a bindable attached property would be more machinery than one field justifies. I'll do it in code-behind instead. After the view model is located, I fill Password from vmPowerUpOptions.PowerUpPin, falling back to an empty string when it is null. A PasswordChanged handler then pushes the text back.

Setting Password in the constructor fires PasswordChanged, and that happens after the view model field is assigned, though the handler should not depend on that ordering. So the handler locates the view model itself when the field is still null. It also writes only when the value actually differs, which avoids a redundant set and a possible echo loop if the view model raises change notifications. The XAML still needs PasswordChanged wired to the handler, and the existing numeric key filter probably already covers the box. A test should check that the stored PIN appears on open, that edits reach PowerUpPin, and that a null PIN shows as empty without an exception.